The singleton accessor on SingletonBase is being renamed from instance to Instance, so it matches the PascalCase style already used elsewhere, such as ShareShop.Instance and Gui.Root.Instance. The shop expansion frame purchase flow still reaches the alert window and the server-communicate indicator through the old lowercase name, so it will not compile against the renamed base class. Update this file to the new name without changing how the purchase confirmation, communication indicator or error alert behave.

In selectedItem, the code gets GUI_TownB_AlertWindowEx and GUI_ServerCommunicate through SingletonBase<T>.instance. It uses them to show the buy confirmation, to set the communicating flag on and off around BuyExpansionStoreAsync, and to show alertBasicC when the shop code or the server code is not SUCCESS. The base class is moving to an Instance property, and other screens such as the edit party and edit defense views are being switched to it at the same time. Once the old lowercase member is gone, this file fails to build.

The fix is a mechanical rename at the four SingletonBase call sites. I am not adding a lowercase alias on the base class. That would keep two spellings alive and work against making the code consistent. ShareAction.instance stays as it is. It is a different class that still exposes a lowercase member, as does ShareTroopsDB.instance elsewhere. I need to check its declaration before touching it, not assume it follows SingletonBase. Nothing else in the method changes: the order of the communicate flag toggles, the error branch that calls showServerCommonError with a callback that runs invokeAction, and the success branch all stay the same.

There is no logic to test here. The main check is that the whole project compiles, and a search for the remaining ".instance" uses on SingletonBase types should come back empty. A quick manual run of an expansion-frame purchase would confirm the confirm dialog, the communicating indicator and the error alert still appear as before.